The stored game catalogue is sometimes accepted when it is inconsistent. If one description contains a '|', the saved lists no longer line up one item per name, yet the catalogue still builds and shows shifted entries. An empty catalogue feed can probably also leave a bogus one-entry catalogue. The rule tests should prove both cases are refused. They should also prove that the double-down battle popup gains no stray objects and that a document with many children loads completely, so these behaviours cannot quietly regress.

BuildCatalog splits four saved strings on '|' and, today, accepts them when the mean of the four list lengths equals the name count. Take two names, two picture URLs, two market URLs and a description list of "da|db with a | pipe". That gives 2+2+2+3 = 9, and 9/4 = 2 in integer division, so the check passes with misaligned data. The existing test used "only one", which gives 7/4 = 1 and is refused anyway, so it never exercised the weakness. I am requiring each list's length to equal the name count. I am changing the test's bad description to one containing a pipe, so that it fails under the old rule and is refused under the new one.

An empty feed is the other edge. Calling FeedCatalog with an empty GARLEZO element probably stores empty strings. Splitting "" yields one empty item per list, so the lists would match and a blank entry would appear. BuildCatalog now returns early when the saved names are empty. The test feeds an empty catalogue and asserts canDisplayCatalog stays false. The file-name derivation in the same class also changes from IndexOf('.') to Split('.')[0], because a picture URL without a dot threw. That case is covered from the job tests with an extensionless wheel picture, not here.

In the battle test I record the BattlePopup's child count right after DoubleAFlush. In the face-down branch I assert the count is unchanged, which pins that tapping a card adds no leftover objects to the popup. In the XML test I load a LIST with 1000 empty children and assert ChildNodes.Count is 1000. That checks the document loader copes with a large flat document and drops nothing, which matters now that ad responses are parsed with a guarded LoadXml.